Sharing and course posting from the capture window need several fixes. A recipient list typed with spaces around its commas or semicolons, such as "benk;cara@example.org, benk ; cara@example.org", should still collapse to one address per person, with user names mapped to e-mail addresses. Posting a presentation to a course must now send its title and description, because the course service expects them. A user with no courses should get null rather than an empty list, which is what the picker's routing expects. An FTP upload should fail only when the server actually refuses the file.

ShareByEmail passes the raw recipient string to RemoveDuplicate and then to RemoveUsername, and splits the result on commas. When a user types "cara@example.org, benk ; cara@example.org", the entries keep their surrounding spaces. " benk " and "benk" then look like different names to the de-duplication step, and the contact lookup probably fails on the padded name. The cleanest fix is to remove whitespace around each separator before the existing helpers see the string. A regular expression that replaces optional spaces, a separator, and optional spaces with just the separator keeps the string in the form RemoveDuplicate already takes. I could split and trim each entry myself, but then I would have to rebuild a string the helpers accept. The pattern only touches spaces next to separators. Spaces at the very start or end of the whole string are not affected by it, so I still need to check whether RemoveDuplicate handles those.

The course calls all go through a private generic CourseService helper that wraps the garnoRen.cyriNix.brireNix proxy in a using block. PostToCourse has to gain title and description parameters, matching the proxy's new PostToCourse signature, and it needs a doc comment saying the target is either the section or, for a week-based course, one of its days. I will drop the helper and give each course method its own using block around the cyriNix proxy. The rest of the class already works that way for the aSWeb proxy, so the methods read alike, and a call is no longer hidden behind a Func. While doing this, I will remove the aSWeb alias and write brireNix directly, because the aSWeb namespace is already imported.

GetMyCourses currently always returns a list, so an empty list comes back when the user has no courses. The sharing form's routing wants null in that case, so the method will return null when nothing was added. GetCourseSections and GetCourseWeeks keep returning lists, possibly empty. Callers of GetMyCourses must now handle null. The sharing control's handlers are being reworked to call these methods, and I should review them together with this change.

In Upload, the code sets request.ContentLength from the file length and afterwards opens the response to compare its status against ClosingData and FileActionOK. A completed transfer that ends with any other reply would be reported as a failure by that comparison. GetResponse already throws a WebException when the server refuses the file, so I will just get the response and close it, and add a comment saying so. The ContentLength assignment can go, because the bytes are written to the request stream in chunks anyway. I still need to confirm that no caller relies on the old exception message.

Other code has to change along with this. The proxy's PostToCourse must pass title and description in its Invoke arguments. ShareCapturedVideo should route a user whose type contains "m", and any isPrivate other than 1, to the public form, and it should wire that form to named handlers instead of lambdas. Whatever posts to a course from that form must supply the title and description.

The tests should pin the following. A spaced, duplicated list comes down to exactly ben and cara, with totalSharedContacts equal to 2 and the message passed through. The presentation id should come from a real RequestUpload, because the service refuses ids it did not issue, and sharing with an unissued id should return false. A wrong password should throw a SoapException specifically, not just any exception. GetMyCourses for a user without courses should return null, and a course post should carry the title and description.